Removing tags from a WAV file does not work: the rewritten file comes out wrong, or the attempt fails and only a log entry remains. Tag removal should give a valid RIFF/WAVE file with the same audio, and it should not break when no logger is supplied.

When the header is copied, the code reads the four-character RIFF id and then reads four more characters as the file type. The RIFF size field sits between them and is never read. So the bytes copied as the file type are really the size bytes, and every later chunk read starts four bytes too early. That explains the failures. The size is rewritten at offset 4 after copying anyway, so the fix is to read the Int32 and discard it. I won't try to reuse or check the value. The catch block calls log.Error on a logger that may be null, so it needs a null-conditional call, the same as the other Log?.Debug calls.

In RemoveSpecificTags, the WAV case uses break after DeleteWaveTag. That probably still sends the file through InternalClearTags. It should return right away, like WMA, AIFF and DSF do. A test should build a small PCM WAV and remove every tag type. It should then reload the file and check that it still begins with RIFF…WAVE, that the size field is right, and that channels, sample rate and duration have not changed.